In the house inventory, the rig slots that light up while an item is dragged stay lit after the item is dropped onto one of them. Also, swapping two clothes inside the bag dresses the preview pet in one of them, even though neither item was put on. Dropping should return every slot to its normal colour, and a swap in the bag should leave the preview undressed.

The house test already drags Кепка and Очки into RigSlot0 and RigSlot1 and checks the assigned items and the defence and attack bonus. It never looks at how the slots look afterwards or at the preview pet. Dragging probably tints the RigSlotViews as drop targets. The drop onto a rig slot probably completes the assignment without the code that restores the tint, which likely runs only when the drag is cancelled. The bag swap of Ботинки onto Футболка probably goes through the same path that dresses the preview for a real rig drop, so the PetView under petPosition ends up wearing a bag item. I want to fix this in the drag and drop handling of RiggingView, so every ending restores the slots and only a drop onto a rig slot dresses the preview. Patching the visible symptoms one at a time would not do that.

The test needs to pin two things. After the rig drops, every RigSlotView's material colour must be the normal one, new Color(1f, 0.914f, 0.655f). After the bag swap and its wait, IsDressed must be false for every item in pet.Bag.Items. The existing later steps still need to hold: dragging Кепка to Slot#5 restores the defence and gives the bag order rig_shirt,rig_boots,rig_cap.